When a saved configuration is loaded into the settings window, the protocol selection sometimes fails to show the protocol that was saved. The protocols on offer depend on the storage type, so loading should restore the saved storage and the saved protocol together.

The loading routine sets `loading = true` and copies the config fields into the view-model properties. It assigns `CmbProtocol` early, looking up the key in `g2sCM.ProtocolStringValue`, but only assigns `CmbStorage` much later, after the passwords and remote path are set. The set of protocols offered probably depends on the current storage choice. If so, the saved protocol is applied while the storage from the previous state is still selected. It may then not be in the list, or a later storage change may reset or filter it away. The fix is to assign `CmbStorage` from `config.Storage` first, right after `CNWFolder`, and then the protocol.

Simply reordering is less invasive than having the storage setter remember and reapply a pending protocol. I still need to check that the `CmbStorage` setter does not touch fields that are assigned further down, such as `IPAddress`, `Port`, `RemotePath` or `RemoteFolderId`, while `loading` is true. A test should load configs that use different storage types and assert that `CmbProtocol` matches `config.Protocol` afterward, including when the previous storage offered a different set of protocols.